The operations code in Warehouse.Business.Operations puts a space before every call and declaration parenthesis and pads the arguments inside, as in "Populate ( detail, fullCopy )". Other C# code does not read this way. The style should be normalised to "Populate(detail, fullCopy)" everywhere, with no change in behaviour.

In SaleDetail the constructors still read "SaleDetail ()", "SaleDetail ( OperationDetail detail )" and ": this ( detail, false )", and the call is "Populate ( detail, fullCopy )". The same spacing runs through TransferDetail, StockTakingDetail, Sale and OperationDetail. It shows up in attributes like "DbColumn ( DataField.ItemId )", in nameof calls and in LINQ chains. The problem is purely how the code reads. Mixed spacing also adds noise whenever these files are touched.

I am only removing the space before the opening parenthesis and the padding inside it. Constructor chaining, the sign and lotId setup, and the null check before Populate all stay as they are. Because this spans many files, I'll apply it across the whole namespace in one pass so nothing stays half-converted. Any editor or formatter settings that would put the old spacing back probably need a look too. No new test is needed. The existing tests passing and a clean build are enough to show that behaviour has not changed.